The class that builds XML and exchanges files with SaldeoPulpit carries dead and redundant code that makes it harder to read and raises compiler/analyzer noise. Several export paths (declaration, financial balance, document sync) build an XmlWriterSettings object with UTF-8 and CloseOutput that nothing ever uses, so readers wrongly assume it shapes the written file. A few methods also pass values through throwaway locals, and the UDP send path declares its loopback host locally. I want this tidied with no change to behaviour: same return strings, same files written, same UDP target.

Right now `Ustal_company_program_id` declares `id` as an empty string, checks the NIP, and only then assigns the GUID-plus-NIP string and returns it. The status check builds `mess` just to return "Operacja wykonana poprawnie". In three export methods an `XmlWriterSettings` with UTF-8 encoding and `CloseOutput = true` is created and then abandoned. The file is actually written by `Create_xml(plik, ...)`, which never receives `settings`. That unused object is the worst of these, because it suggests an encoding contract that isn't enforced here.

I'll return the expressions directly and delete the three settings blocks. I won't wire `settings` into `Create_xml` instead. That would change how files are written, and this is meant to be a behaviour-neutral cleanup. Whatever encoding `Create_xml` uses today stays as it is, and I should check its body to confirm it doesn't depend on anything here.

The UDP send creates `new UdpClient(host, port)`. I want to drop the local `host = "127.0.0.1"` inside the try. That only compiles if `host` resolves to something already in scope, probably a class field. C# wouldn't allow the local to shadow another local, so it can't be an outer local. Before removing the declaration I have to confirm that this outer `host` really holds the same loopback address. If it holds something else, the send target changes silently. `port = UstalPort()` stays.

The other cleanups nearby follow the same spirit: redundant casts, single-use locals, and the `ewidenvcjaSP` typo. None of them should alter behaviour. This file has no public surface change, so no callers need updating.

A test should pin down a few things. `Ustal_company_program_id` must still return the "Firma ma nie uzupełniony numer NIP." message when NIP is empty, and `DatabaseGuid + "_N_" + NIP` otherwise. The OK status path must still return the exact success text. Each export must still produce its XML file and call `Wyslij` with the same kind, version and attachments. A quick check that the UDP datagram still goes to the loopback host on the configured port would guard the `host` change.